The bouquet window does not work against the current channel-list cache. Opening it either lists no bouquets or fails on a bad row filter. Saving a reordered bouquet list does not reliably write the new positions back. The lookups still use old table and column names, and several filters have no column name at all. When a service list with two bouquets is opened, the window should list those bouquets in their stored order, and a reorder should update each bouquet's position in the cache. Users cannot manage bouquets until this works.

FormBouquet points FormMain.BouquetSort at a table in FormMain.BouquetData and then narrows it with row filters. It does this four times. The first step builds the bouquet file list. It looks for a table called "bouquetdata" and filters on a "tvfile" column, once for the file type alone and once with the counter n joined straight onto it. The second step fills LB_Bouquet. Its table-name check compares against an empty string, and its filter starts with an empty string, so the expression is only the file name plus a tail, with no column. The save path has the same problem. It runs a key lookup per list item with no column name, and then a second pass over BouquetFileList that writes the position into Item(1).

The cause is that these names no longer match the data. The other FormMain code I am aligning at the same time will look up BouquetData by a different table name, which is an unclear string, and will filter bouquet rows on sid, namespace, tsid and onid. The channel side will use "service", and columns such as key and service_id. An empty table name never matches, so BouquetSort keeps whatever source it had before. A filter with no column either throws or matches nothing, and that explains the empty list and the failures.

I am fixing this by putting the real table and column names into the existing loops, without restructuring them. The code relies on two tables. One holds the per-file bouquet entries, and its name is an unclear string that I take as given. The other is the bouquet table that FormMain will use. The file-list build and the final position write go to the first table. The list fill and the key lookup go to the second. Filters become "sourcetype like" for the file type. The per-index filter becomes a real conjunction on sourcetype and index, so n is no longer glued onto the file type. The list fill uses "filename like" and both save lookups use "key like". I am leaving the item indices that the code reads from or writes to unchanged: 0, 2, 9 and 1. I could have searched the tables by column name in code instead of using filters, but that would duplicate the BindingSource pattern used everywhere else in FormMain.

There are edge cases to consider. Both save loops call BouquetSort.Item(0) without checking Count. A key that is missing from the table would therefore throw, and that needs a look. The first loop's upper bound comes from BouquetSort.Count under the type filter, so the n filter must match the index column exactly as the writer stores it. Values containing quotes would break any of these expressions. The table loops do not stop at the first match, so if two tables share a name, the last one wins.

Other places need the same work. The FormMain rename path and the service-list filters are changing alongside this. Those filters will build TypeFilter with " AND (" and " OR ", and they will build provider filters. The table name in FormBouquet has to stay identical to the one FormMain uses for BouquetData. The cache writer, probably WriteBouquetFile, needs a check that it really creates columns named sourcetype, index, filename and key.

A test should use the channel list under data/, which has two bouquets, and write the cache the way ChannelListTests will, through WriteChannelFile and WriteBouquetFile. It should check that the bouquet window lists exactly the bouquet names in BouquetFileList order. After a reorder and save, each bouquet row's Item(1) should equal its new position.